The timer and time-helper code is harder to read than it should be. The field that holds a timer's callback is called `td`. The `AddTimer` overloads name their delegate parameter `timer`, which suggests a `Timer` object when it is actually a callback. A few date helpers also build throwaway local variables only to return them. This is part of a wider readability cleanup across the client and shared code. The names should say what things are and the helpers should read directly, with no change in behaviour.

Right now `Timer` stores its delegate in a public field `td`. Both `AddTimer` overloads take a `TimerDelegate timer` parameter. The one-argument overload forwards with a `loopTimes` of -1, and the other assigns the parameter to `t.td`. The update loop later fires it as `t.td(t.timerId)` once `elapsed` reaches `interval`. A reader has to work out that `td` means the callback and that `timer` is not a `Timer`. I'll rename both to `callback` so the field, the parameters and the call site all use one word.

`TodayHourTimestamp`, `GameNowDay` and `Timestamp2GameDay` each assign one or two intermediate `DateTime` values and pass the last one to the call they return on the next line. I'll collapse each into a single expression. The same calls happen in the same order, so the results cannot differ. That includes `DateTime.Now.Date.AddHours(hour)`, which evaluates `Now` exactly once, as before.

The risky part is that `td` is a public field. Any code outside this file that reads or assigns `Timer.td` stops compiling after the rename, so I need to search the project for `.td` uses before building. The parameter rename has its own catch: any caller passing the delegate by the named argument `timer:` would break as well, so that needs the same check. Nothing else about timer semantics moves. Loop counting, `loopTimes < 0` meaning infinite looping, and the deletion list are all left alone. A test should add a timer with a finite `loopTimes` and confirm the callback receives the right timer id the expected number of times. It should also check that `TodayHourTimestamp(0)` still equals today's midnight timestamp.